Several handling bugs in the plane controller. Keyboard steering on the ground turns the wheels the opposite way from touch or mouse steering. After a slowdown, flight speed snaps back to its maximum within frames, and faster on faster machines. A grounded plane loses its rigidbody constraints every frame. Upward lift can also apply when startFlyTime is negative. All four should behave consistently.

When a key is held and the pointer has not moved, dirVector.y takes keyMovement.x directly. That steers the wheels opposite to the pointer path, so I negate it. The test should hold key "1 0" for a while and expect fw2.steerAngle to settle at -2, the same value the move test already reaches. In the Flying branch, flySpeed moves toward flySpeedMax by 1 each frame. The comment admits the step is per frame, so recovery depends on frame rate and is very quick. Scaling the step by Time.deltaTime gives 1 per second. CtrlDeal still adjusts the speed afterwards, so I also update the comment.

The constraints block has a bare else that sets RigidbodyConstraints.None for every state not caught by the earlier branch, and that includes Grounded. It probably undoes whatever constraints the grounded setup wants. I narrow it to skip Grounded and leave the earlier branch as it is. Where Grounded constraints get set still needs a look. In yaw and bank, the lift force uses fallSpeed whenever startFlyTime != 0. The speed block tests startFlyTime > 0, so the lift should use the same check. This stops a negative value from adding upward force.